Running any automation task (e-verification, Aadhaar linking, master-data download, ITR-V downloads, TDS uploads and TRACES downloads, registrations, password reset, return and form uploads) fails straight away with a "not written yet" error. Nothing is driven in the browser. The calling tool writes each task's inputs to a parameter file, one value per line, and expects the named browser to start and the task to run against the portal. Each task should read its lines, perform its steps and report progress. Unsupported task names should do nothing, and errors should show as a message instead of a crash.

Right now the four-argument `Automation` constructor only throws `NotImplementedException`, so every caller that passes a task name, browser name and parameter file gets an exception. The other constructor, the ten-argument one for GetCsiNew, throws in the same way. It has no task code behind it, so I make it an empty constructor that does nothing rather than leaving it to throw. The browser helpers the dispatcher needs (`Init`, `SetStatus`, `GotoLoginUrl`, `LoginAndGetCaptcha`, the per-task methods, `ExitPhanthom`) probably live in other parts of the partial class. I still need to check that their signatures match the calls I write.

I use one constructor that acts as a dispatcher. It keeps the marker check at the top, then compares the task against a fixed list of accepted names and returns quietly if the name is not on it. After that it shows `FrmAutomationStatus`, starts the requested browser and switches on the task. I chose one switch reading a `StreamReader` line by line because the parameter file is purely positional. Each case reads exactly the lines its caller writes, in order, and a comment on each case records that order. Most portal tasks begin with user id, password and date of birth, so `LoginFromParams` reads those three lines, logs in and returns them. Tasks such as `DownloadItrV*` and `UploadTdsEvc` need the user id or DOB again later. `EvcNo`/`EvcYes`/`UploadReturn` and `UploadForm` log in themselves, because their line layout follows what `FrmGenSignature` writes.

One ordering problem affects `DownloadItrV`. Its download folder has to reach `Init` before the browser starts, but the reader has not reached that line yet. So I read the file a second time with `ReadAllLines` and take index 6. That is the seventh line, which comes after the three login lines, assessment year, form and filing type. That index depends on the task's own line order, and a test should pin it down. The other download tasks pass an empty folder, and `Init` gets `false` for the custom-folder flag. An unrecognised browser string does nothing in its switch. I still need to check how the later calls behave when no browser was started.

Some tasks end with `break` and some with `return`. After `break`, `ExitPhanthom` runs and the browser closes. After `return`, the browser stays open because the person at the keyboard still has to act in it: Aadhaar linking, reset password, ITD REIN, the Aadhaar-OTP TDS upload, registration, and the form upload, where the attachments are only typed in. The `finally` block closes the reader on both paths. The `catch` shows `ex.Message` and then falls through to `ExitPhanthom`.

Registration reads one line per property of `RegistrationParams` through reflection, so the file has to follow the order the properties are declared in. Reflection's property order is probably declaration order in practice, but I need to check it against the writer. In `UploadForm`, both `"mode "` and `"mode"` are set, and both the form-name and `formType` drop-downs are set. The element ids are unclear, so trying both is harmless. The seven attachment lines are always read, but each form type only uses its own subset.

Tests should cover these points. An unknown task returns without opening the status form or the browser. Each task consumes its parameter lines in the stated order, without reading too many or too few. `DownloadItrV` takes its download folder from the seventh line. The reader is closed after both normal completion and an exception. Tasks ending in `break` shut the browser down, and tasks ending in `return` leave it open. The GetCsiNew constructor no longer throws.